When the hardware monitor saves its system-alert profile, the existing hidden profile file is deleted before the new content is built and written. If anything fails after that point, such as an error while assembling the XML or an I/O failure during the save, the user ends up with no profile on disk at all and loses their fan and temperature alert settings. The Write overloads should leave the previous profile untouched unless the new one has been written successfully, while still replacing the file correctly even though it is hidden.

Each Write overload in the system-alert configuration class first validates its arguments and throws ArgumentException on bad input. Then it checks File.Exists on this.FilePath and deletes the file before entering the try block. Inside that block it builds an XElement document, calls document.Save on this.FilePath, and sets the hidden attribute. The comment beside the delete in the first overload admits the consequence: once the delete has happened, any exception while building or saving leaves no file on disk. Validation failures are harmless, but a failure in the XML construction or in Save destroys the user's last good configuration.

The early delete exists for a reason that still holds. Save opens with a create-always mode, and Windows refuses that on a hidden file, so overwriting in place is not possible. Dropping the delete would therefore break every save after the first. The attribute has to go, or the file has to go, before anything writes to that exact path.

I plan to write the document to a sibling path, this.FilePath plus ".tmp". Only after that save returns do I delete the old file and call File.Move to put the temporary file in its place. The existing code that reads the attributes and sets Hidden then runs on the final path as it does today. I prefer this to clearing the hidden attribute and then saving over the original. That approach would still truncate the file before writing, so a failed save would leave a partial or empty profile, which is the same loss in another form. File.Replace would also work, but it needs the destination to exist and complicates the first save, and delete-then-move is simple and clear. One window remains between the delete and the move where no profile exists. It is far narrower than before and involves only filesystem calls, not XML building. All three Write overloads share the same pattern, so all three need the same restructuring, and the first overload's summary comment must describe the new guarantee.

Edge cases need thought. A stale ".tmp" file left by an earlier crash is no problem for Save, which creates or overwrites it, and the temp file is not hidden because it is freshly created. If Save throws, the temp file may be left behind, which is acceptable and gets overwritten next time. File.Move throws if the destination exists, so the delete must come first, and it does. The temp file sits in the same directory, so the move is a rename and not a cross-volume copy. Whatever the existing catch blocks do with exceptions stays as it is. I should still check whether anything enumerates that directory and could trip over a leftover ".tmp" file.

Tests should pin several things down. Writing twice in a row succeeds even though the file is hidden after the first write. The resulting file is hidden and reads back with the written values. A forced failure during building or saving leaves the prior file byte-identical. Invalid arguments still throw ArgumentException without touching the existing file.